This is a cleanup request for the Harmony postfix on `JobDriver_Refuel` in PassiveResearch, which prepends a missing-head check to the refuel toils. Today the original toil sequence is copied into an intermediate list first, and an unused pattern variable triggers a compiler warning. There are also a typo ("pasive") in a doc comment and a stray space before a closing parenthesis. The code should be warning-free and tidy, and refuelling must behave exactly as it does now.

The postfix calls `__result.ToList()`, which materialises the original toil enumerable into `toils`. It then builds `newToils`: first the `checkMissingHeadAfterComplete` toil, then `AddRange(toils)`. The extra copy adds nothing. `List.AddRange` already enumerates any `IEnumerable<Toil>`, so I can pass `__result` straight in and drop the intermediate list. The enumerator is consumed exactly once either way, and it is consumed before `__result` is reassigned to `newToils`, so the order holds: the check first, then the original toils. Reading `__result` inside `AddRange` before the assignment is fine because the `ref` parameter still holds the original enumerable at that point.

Inside the init action, `compRefuelable?.parent is PassiveResearchBuildingDead building` declares `building` but never uses it, and the compiler warns about that. A plain type test keeps the same condition and null handling, since `is` on null is false. I'll also fix "pasive" to "passive" in the summary comment and remove the space before `)` in the `FindValidCorpse` call. None of this changes behaviour. A test should confirm that the patched refuel job still yields the head-check toil first, then the original toils in their original order.